In the battle tutorial, the commander trigger button on the teach panel does nothing when the player taps it, so the tutorial step that waits for the commander ("Comd") action never moves forward. Tapping that trigger should report the commander step to the teach panel so the tutorial continues.

Right now BattleScene builds the Teach_Panel with a "Comd_trigger" button, created inactive, and stores only its gameObject in p.comd_trigger. Nothing is attached to its onClick, so once the tutorial turns it on, a tap has no effect. Teach_Panel already has Complic_action, which probably advances the tutorial for a named step. So the button needs a listener that calls it with the step name "Comd".

I keep the Button reference in a local, add a persistent listener with AddPersistentListener(p, nameof(Teach_Panel.Complic_action), "Comd"), and then assign trigger.gameObject. A persistent listener is serialized with the scene, the same way the menu builder wires its buttons, whereas a runtime AddListener would be lost. Using nameof means a rename breaks at compile time instead of failing silently. I still need to check that Complic_action accepts a single string argument and that "Comd" is the key it expects. A test should confirm that the built comd_trigger has exactly one persistent call, targeting the panel, with the method Complic_action and the argument "Comd".